Every endpoint the engine contacts is still written with a plain http:// scheme. This includes the SOAP service, master, broadcast, registration, tiles, in-app and restore links, for both the LIVE and TEST setups, and it also covers the hard-coded feedback, password and share calls elsewhere. These requests should all go over https, because plain-http calls are increasingly refused by the platforms we ship on. Hosts, paths and query strings must stay as they are. The feedback debug view should still show the correct link for whichever environment is active.

InitializeLink takes a string and compares it against "LIVE" and "TEST". Each branch sets url plus seven static link fields, MASTER_UNIQUE_LINK through RESTORE_LINK, and every one of them starts with http://. The two branches use different hosts, live and test, with the same paths under V5. The exception is RESTORE_LINK, which points at the same store host in both branches. Any other argument matches neither branch and leaves the fields untouched, and I am not changing that behaviour here.

The need is purely the scheme. Callers append query parameters after the trailing "?" on each link, so the host, path and the "?" itself have to survive exactly. Only "http" becomes "https". I also need to keep the small quirks as they are, such as the trailing space after url in the LIVE branch. That keeps the change limited to the scheme and avoids any unrelated noise.

One obvious alternative is to pull the repeated host into a per-environment base string, with the scheme set once, and build each link from it. That would shrink the duplication. It would also rewrite how every link is assembled, all in one step, and make a scheme change harder to review. I would rather edit the literals in place so each line stays greppable and the before and after line up one to one. Consolidating the hosts can wait for its own change.

The same scheme problem shows up outside this file, so those places need updating too. InAppLink builds INAPPLINK and the share-confirmation request from its own http literals. about_com posts feedback and checks the test password against http literals on its own host. All of those should switch to https in the same pass, or the app ends up half-migrated. Further hard-coded http strings probably exist in other scripts, so I will grep the project for "http://" and convert any endpoint I find. Whether every one of these servers actually answers on https, especially the store host behind RESTORE_LINK, still needs a look before this ships.

The feedback debug-view test hard-codes the expected live MASTER_LINK as a constant. It also asserts the exact TEST value after tapping "TEST". Both strings have to move to https, or the test will fail on a pure string mismatch. The test should pin down three things: the live link is shown initially, switching to TEST sets MASTER_LINK to the https test URL, and the view then shows the new link and no longer the live one. That checks both the literal values and the environment switch.